Rows typed into a new document, and rows added with Return, do not look like rows read from a saved file. Their left cell is not justified right. Their right cell does not stretch to the row's end. Sections and rows do not fill their parent's width, and the difference stays after a section folds and opens. New rows should lay out and save exactly as read rows do, so documents look the same before and after a save.

When the builder makes an element from an XML tag, the my_page case already calls setIsStretched_w, because saved pages carry my_stretch. The my_section, my_section_cmp, my_eqrow and my_eqrow_cmt cases create the object with nothing set. Saved rows and sections probably get their width stretch from my_stretch when their attributes are read. New ones start from bare tags and never get it, so they are narrower. Their cells also keep default alignment, while saved left cells have my_justify Right and right cells have my_stretch True. I'll set _myAttr.stretch_w on those four cases, following how the page case is handled. After children are built, I'll check whether the element is a MyEqRow whose element lacks my_stretch. If so, I'll set LeftCell.myHorzAlign to Right and call setIsStretched_w on RightCell. I gate this on the missing attribute so that a read row keeps whatever its file says. I leave my_eqrow_drw alone.

The UI tests' left and right helpers now expect my_justify="Right" on the left cell and my_stretch="True" on the right cell. The tests that hard-coded a bare left cell now go through those helpers. A new test should type two rows, fold and reopen the section with Ctrl+Up and Ctrl+Down, and check that the rows still span their section as read rows do.